The system test for the harvest goal (J66) does not go through a real harvest. It calls the goal updater for crop 3201 directly, so nothing checks the path a player actually takes: tapping a grown plot and choosing to harvest all crops in the harvest dialog. The test should start the player past the tutorial with grown plots, harvest them through the dialog, and check two things. The goal count should still reach 2, then 5, and the reward should be paid once. The gold should include the crops' income along with the goal reward.

Today J66 sets the deleted-player and tutorial-completed prefs, loads, looks up the server player by the stored unique id, and then calls Singleton<cGoalsUpdate>.Instance.Update_GOAL_HARVEST(3201) twice. After a restart it calls it three more times. The test then waits for goal 6001 to reach "2", then for it to be paid with gold up by exactly 100. It finally checks that a repeated saveGoalData does not pay again. This exercises the goal bookkeeping and the server round trip. It skips farming entirely, so a break between harvesting a plot and updating the goal would go unnoticed.

I want each count to come from real harvests. The server's player inventory can hold farm plots. I will write a helper that fills plots "1" to "n" with GameServer.FarmPlot at spaced positions and sets CropItemId to 3201. It also sets CropTimeStamp to the current Unix seconds minus 400, which should read as already grown if the crop grows in 300 s. The test starts with two plots through LoadPastTutorialAfter. That probably replaces the manual prefs-and-load sequence, with the callback applied to the server player before load. Before the restart I call Grow(player, 3) so the next load sees three grown plots.

For the harvest itself I tap the first plot from cFarming.GetGrownFarmPlots(). Then I click "AllCropsTapped" on the rHarvestDlg that appears. Harvesting all plots at once keeps the counts exact: two on the first pass, three on the second. Tapping each plot would leave the count tied to dialog timing. Going through the dialog is closer to how the game is played than calling an updater on cGoalsUpdate.

The dialog's buttons must be wired the same way the scene wires them, or the click finds no handler. So the host wiring needs to register eHarvestTaps buttons from the "HarvestDlg" prefab, next to the error and maintenance dialogs. The comment on that wiring method should mention the harvest dialog too.

Real harvests also pay crop income, so the gold check changes. I expect 60 per crop, which puts the target at gold + 3 * 60 + 100 where it used to be gold + 100. The baseline gold is read after the restart and before the second harvest, so only the three crops count. The same sum applies to the client's PlayerData.Gold and the server's player.Coins after the repeated save. If the crop price is different, the test will show it. That is a good reason to state the amount in a comment and not hide it.

The test should pin down several things. The count restored after restart is still 2, even though three new grown plots are present. The second harvest brings the count to 5 and moves the goal into completedGoals. The last goal request starts with the sq/f path for 6001/5/5002. The sixth save request leaves both gold values unchanged. No exception is raised along the way.